When the device is rotated to 180 degrees (upside-down portrait), the tab page and the app's other forms do not lay out as they do in normal portrait. Upside-down portrait should size and place controls exactly like regular portrait so the UI stays usable in every rotation.

The SDTabPage constructor takes its portrait path, setting NewH and NewW from Screen.PrimaryScreen.WorkingArea, only when SystemSettings.ScreenOrientation is Angle0. Angle180 has the same width and height as Angle0, but it fails that test. Depending on how the rest of the constructor is written, it probably ends up in the landscape handling or leaves NewH and NewW unassigned. Comments in some of the forms already describe "any other orientation" keeping the previous values, which are zero before the first assignment. The fix is to treat Angle180 as portrait wherever Angle0 is checked. I prefer that over comparing width to height, because it keeps the same orientation-enum style the codebase uses everywhere else.

The same single-angle check is repeated across the project. It appears in the resize handlers of SDBluetoothListForm, SDTemplateListForm, SDEditCategoryForm, SDBeamForm, SDRegistration, SDMoreForm and SDEditForm. It also drives the tree scroller placement in SDEditForm. All of these need the same update. The doc comments that talk about other orientations keeping stale values should then describe portrait as 0 or 180 degrees. Angle90 and Angle270 should behave as they do today. A test should set Angle180 and confirm that NewH and NewW match the working area, just as they do for Angle0.